In the GearVR build, the handheld controller does nothing. Its model never appears, it cannot point at buttons, and its trigger, touchpad and back button are ignored, so players have to fall back to gaze. The controller should aim a ray with the reticle at the hit point, and its buttons should drive selection, but only while the controller is connected. The showcase harness should be able to drive all of this through a test.

Today ControllerIsConnected always returns false and GetController is empty, so the controller path never runs. I make the connection check ask OVRInput whether RTrackedRemote is connected, and I show or hide the controller to match that. When it is connected, I cast a ray from m_controller along its forward direction and hand it to the InputManager as a custom ray. I place the reticle at the hit distance, clamped between m_minDistance and m_defaultDistance. Trigger, touchpad and Back are forwarded as SetTouch, SetTouch2 and SetTouch3.

The harness needs to fake this input. Showcase sets OVRInput.connectedController to RTrackedRemote only for the GearVR_Controller modality and to None otherwise. I add "trigger", "touchpad" and "back" words to the press/release command. These go through a small helper that adds the button to, or removes it from, OVRInput.pressedButtons, mirroring how mouse buttons work.

The test should pin two things. First, looking at btnOutdoor and pulling the trigger reaches the Outdoor state with the GearVR build modality. Second, after disconnecting, ControllerRoot is inactive and a trigger press on btnBack leaves the state unchanged.